The main window's layout code refers to a container and to many controls (buttons, list boxes, labels, text boxes, group boxes, menu items, file and folder dialogs) that are never declared on the form class. Because of that the project does not build, the application cannot start, and no automated test can open the window. The form should compile again and open as designed: titled "Zensavio PC report", visible, with its icon, and with the "Get list" button and every other control reachable by its existing name, so that the startup behaviour can be checked by tests.

The designer half of the partial class Form1 holds InitializeComponent, which builds the whole window and ends with PerformLayout. Inside the class, though, there is nothing but that method. Every control it assigns to a field of its own (saveFileDialog1, buttonGetData, the AIS and EPIRB group boxes, the limits text boxes, the menu items) and the components container have no declaration. The compiler therefore rejects every such assignment, and nothing that depends on Form1 can be built or run.

The fix is to restore the declarations the Windows Forms designer normally keeps at the bottom of this file. That means a private System.ComponentModel.IContainer components field initialised to null, plus one private field for each control with the exact type InitializeComponent constructs. I want them here, not in the hand-written half of Form1. The designer rewrites this file and expects its fields to live beside InitializeComponent. Declaring them elsewhere would also compile, but it would split the generated code and probably leave duplicates the next time someone opens the form in the designer.

The names have to match character for character what InitializeComponent and the event handlers already use. A few are spelled oddly: buttonEPRIB_Generate, textBoxEPRIB_Template and textBoxEPRIB_Report next to buttonEPIRB_Fields, and CheckForUpdtateAtStartupToolStripMenuItem. It is unclear why, but "correcting" them here would only move the compile errors somewhere else, so I keep them as they are. The types matter as much as the names. checkUseLimits, checkBoxShowMeasurements and checkBoxDebugInfo are CheckBoxes, and the menu entries are ToolStripMenuItems under menuStrip1. A wrong type would break property assignments such as Checked or DropDownItems. I also go through the generic labels label1 to label9 and textBox1/textBox2 to confirm which ones InitializeComponent really creates, so none is declared without being used or used without being declared.

The components field stays null by default. Whether InitializeComponent creates it depends on whether it builds anything that needs a container, and the form's Dispose override probably disposes it only when it is not null. I still need to check that this Dispose exists and that it compiles against the field's type. The event handlers that InitializeComponent wires up, such as buttonGetData_Click and listBoxHeaders_SelectedIndexChanged, also need to exist on the class. Once the fields compile, any missing handler or helper form, like the About box and the positioned message box, will be the next thing the build reports. So I go through those together rather than stopping at this file.

Declaring the fields private is deliberate. The test driver reaches them by reflection with NonPublic instance binding, so nothing has to be made public for tests. It does mean each field must be an instance field under its exact name, otherwise GetField returns null and the driver fails with a null reference instead of a clear message.

The test should pin down that constructing and showing Form1 works at all, because that runs InitializeComponent through to the end. It should also check that the caption is "Zensavio PC report", that the form is visible after Show, that it carries an icon, and that the field named buttonGetData is a Button with the text "Get list". That last check proves the declared field and the instance InitializeComponent assigns are the same object. Tests that share the message loop and Application.OpenForms should not run in parallel, and the driver has to dispose the form afterwards so the next test starts clean.